Union members in generated components resolve incorrectly. The lookup that matches a member against the known union members and known types checks the wrong field, so members that refer to an existing type are not found. Those members then get a fallback name taken from the wrong field. Members should match on the field that holds the referenced type, and the fallback should use the member's own name, so generated unions point at the right types and get sensible member names. Related: an operation's name is overwritten by its computed file name. The two should stay separate.

In ComponentParser, every lookup for a union member is keyed on member.GetName(). That covers ctx.unionMembersA, ctx.unionMembersB, ctx.typeByName and ctx.schemaByName. When nothing matches, the fallback copies member.GetValue() into the name. The fields look swapped. The dictionaries are probably keyed by the referenced type or schema identifier, which the member carries in its value. The generated name, the one that can contain "UnionMember", is in its name. The result is that references miss every lookup. The fallback then turns the reference into a display name, and the "UnionMember" to "unknown" rewrite fires on the wrong text.

I could rekey the ctx dictionaries instead, but they are shared context and other code probably reads them by their current keys. Swapping the two accessors in this method is more local. The lookup order stays the same: A wins, then B, then typeByName with the optional schemaByName SourceName. So do the side effects: A adds to resolvedNames, B adds to namesToSkip, and both add to exclude.

There is one edge case. A member with a value but no name that matches nothing now keeps an empty name, where before it fell back. I need to check that callers tolerate that.

Alongside this, some items store their computed file name with SetName, which clobbers the original name. I am giving the file name its own accessor. The fallback still copies api.GetName(), and the code that builds request names reads the file name. Any other GetName callers that meant the file name still need a look.

Tests should pin down five cases. A value hit in A gives primary.Item1 and records it in resolvedNames. A hit in B lands in namesToSkip. A typeByName hit sets interfaceType and takes SourceName when the schema exists. An unresolved member whose generated name mentions Object or Array becomes "unknown". An operation keeps its own name after its file name is set.